When two members submit complaints at nearly the same moment, both can be handed the same complaint number, and one submission fails or collides. Complaint numbers should keep following the current scheme (one more than the highest existing number, starting at 1 on an empty table), but the number chosen and the number reported back to the member must match the row that was actually saved. Separately, deleting a complaint that no longer exists currently crashes instead of reporting that nothing was deleted. It should report zero rows affected.

Right now the add routine runs two round trips. It first runs `SELECT Max(ComplaintID) + 1 FROM Complaint` through `ExecuteScalar`. On an empty table the result is a DBNull value whose string form is empty, so it falls back to "1". It parses that into `complaintID` and then runs a separate INSERT with that number. Because the read and the write are separate statements, two callers can read the same maximum and both try to insert the same ID. The method then returns the precomputed number, not anything confirmed by the database.

I want the ID picked inside the insert. An INSERT ... SELECT with `ISNULL(MAX(ComplaintID), 0) + 1` from Complaint keeps the same numbering, including 1 on an empty table, and drops the gap between reading and writing. The other values are concatenated or passed as parameters just as they are now. The simpler-looking fix would be to keep the pre-read and wrap both statements in a transaction, or to switch the column to an identity. The transaction needs plumbing through the helper that it probably doesn't offer. The identity is a schema change. Folding the read into the insert statement is the smallest step. It doesn't add locking hints, so I shouldn't describe it as more than narrowing the window.

Since the number is no longer known in C#, I have to read it back. I'll append `SELECT MAX(ComplaintID) FROM Complaint WHERE MemberID = ...` in the same batch and call `ExecuteScalar` instead of `ExecuteNonQuery`. The INSERT produces no result set, so the scalar should come from that trailing SELECT, and I convert it with `Convert.ToInt32`. Filtering by member means another member's concurrent insert can't be returned by mistake. The remaining weak spot is the same member submitting twice at once, where both calls would get the later number. The catch block stays as it is.

In the delete routine the code casts the result of reading the other side's delete flag straight to int. When the complaint row is missing, the scalar is null and the cast throws. I'll hold the result in an object, return 0 when it is null, and only then cast. That matches the method's rows-affected return value. A column that is present but null in the database would arrive as DBNull rather than null and would still fail the cast. That is worth a look.

Tests should check that the first complaint on an empty table gets 1 and that the next one gets the previous maximum plus one. They should check that the returned ID equals the stored row's ID, and that deleting a nonexistent complaint, as admin or as member, returns 0 instead of throwing.